The business-rules condition that checks user account status still lives in the old Daldalio.Lorverio namespace and imports Lorverio namespaces. The product now uses Daldalio.Adaxes everywhere. Moving this file over too keeps it compiling against the renamed namespaces and consistent with the rest.

Today this file declares namespace Daldalio.Lorverio.BusinessRules. It also imports Daldalio.Lorverio.CommandPipeline, Directory.Serialization, Interop.Adsi, Interop.Adsi.BusinessRules, Interop.Adsi.PersistentObjects, Resources and Utils. The sibling condition and action files are moving to the Daldalio.Adaxes root. Once those namespaces are renamed, these using directives will probably stop resolving. The class would also end up in a different namespace from the other BusinessRules types it works with. So I rename both the namespace declaration and every Lorverio import to Adaxes and leave the sub-namespace paths as they are.

I considered using aliases or a compatibility shim namespace. That would leave two names for the same thing, and it doesn't match how the other files are being handled. The class is marked ComVisible-adjacent through System.Runtime.InteropServices, so COM-facing identity may depend on the namespace. That still needs a look. A build across the solution is the main check. A test should confirm the type resolves under Daldalio.Adaxes.BusinessRules and still serializes and deserializes as before.